The line that reads the clipboard sequence baseline before a Ctrl+C is hard to follow. It casts to int and back to uint inside an unchecked block for no clear reason. Simplify it to a plain uint expression with the same value, so later readers can trust it.

Right now the baseline is built by reading `Win32.GetClipboardSequenceNumber()`, casting it to int, using 0 in the other branch, and casting the whole conditional back to uint inside `unchecked`. It only reads the number when `shortcut` holds and either `ctrlLeft` or `ctrlRight` is down. The round trip adds nothing. The sequence number is probably already a uint, and a uint-to-int-to-uint conversion under unchecked keeps every bit. So the detour is noise, and it makes a reader wonder whether overflow or sign handling matters here.

I'll make the conditional yield uint directly: the call result in one branch and `0u` in the other. Both branches are then the same type, and no cast is needed. The value is the same in every case, including numbers above int.MaxValue, so the later "different, non-zero" comparison behaves as before. I should check that the interop declaration really returns uint. If it does, nothing else needs to change. A test could pin that a high sequence value survives as the same baseline, and that the baseline is zero when Ctrl isn't held.